After a mailbox's view table is populated, that mailbox stays marked as "populating" for good. The marker should last only while this method is doing the population, so later operations on the mailbox see the correct state, including after an error.

Right now the method sets m_isViewTablePopulation to true on the EdbMailbox when it begins populating the view table. It adds the ExtendedPropertyNameMapping table name for the mailbox at that point too. Nothing ever sets the flag back to false. So once one call has populated the table, every later check of that flag thinks population is still under way. The finally block already handles cleanup such as assigning m_dtabItems, so that is the natural place to reset the flag. Putting the reset there means it also runs when an exception escapes the try.

I only want to clear the flag if this call is the one that set it. The else branch means some other path is probably in charge, and clearing the flag there could break that path. So I add a local boolean, initialised to false, and set it only in the branch that sets the flag. In finally, I look up the mailbox again through hshMailbox[m_strMailboxId] and reset it only when that boolean is true. A test should check that the flag is false after both a normal return and an exception thrown during population. It should also check that the flag is left alone when this call did not start population.